The comments that guard the repeated delegate declarations in this file are stale. Each `#if DELEGATE_REPEATS` block says the delegates inside it are repeated in RasterImageListItemsComparerDelegates.cs, "the copy that is built". That is no longer where the built copies live: they are now declared in ViewerDelegatesAToH.cs. Anyone tracing a delegate like `BorderColorChangedDelegate` or `CodecsChangedDelegate` is sent to the wrong file. The comments should name the file that actually holds the built declarations, so readers can find them and keep the two copies in step.

This file declares a long run of parameterless delegates in the SytaRio namespace: viewer, border, pen, thumbnail, floater and sorting notifications. Some of them sit inside `#if DELEGATE_REPEATS` blocks. Each block carries the same trailing comment, saying the delegates are repeated in RasterImageListItemsComparerDelegates.cs and that the copy there is the one that is built. Since `DELEGATE_REPEATS` is presumably not defined in a normal build, the guarded declarations here never compile. That avoids duplicate type definitions, and the comment is the only pointer to where the real declarations live.

The problem is that the pointer is wrong. The built copies of these delegates now live in ViewerDelegatesAToH.cs. The name RasterImageListItemsComparerDelegates.cs no longer describes where, for example, `AutoScrollChangedDelegate`, `EnableKeyboardChangedDelegate` or `FramesIsPartOfImageChangedDelegate` are compiled. A companion change in the PelbeTix interfaces file fixes the same kind of stale file reference, replacing Code.cs with PelbeTix.OptionsEcwToJpeg2000.cs. So this is part of a wider effort to make cross-file comments match the current file layout.

One option would be to remove the guarded duplicates entirely, since they never compile. I prefer to keep them. They document which delegates belong to this group, and someone may still define `DELEGATE_REPEATS` to build this file on its own. Changing what compiles is outside the scope here; the intent is only to correct the documentation. Rewording the comments to describe the copies generically, without a file name, would also lose useful information. The file name is the useful part.

I will change the comment on every `DELEGATE_REPEATS` guard, so all the blocks name ViewerDelegatesAToH.cs consistently. That includes the ones around the border colour and style delegates, frame sizes, auto-reset, auto-scroll, border width, crosshair, auto-deselect, the thumbnail-loading group, codecs, keyboard, floater image and the frames/double-buffer/floater-visible block. The declarations, the guard symbol and the `#endif` placement stay exactly as they are. Only the comment text moves.

There are edge cases to check. Some `#if` blocks here may carry a different comment or none at all, and those should be left alone unless they also name the old file. I still need to confirm that every delegate in these guarded blocks really is declared in ViewerDelegatesAToH.cs. The "AToH" in its name suggests an alphabetical range, yet some guarded names here start later in the alphabet, such as `InteractiveModeChangedDelegate` and `LoadThumbnailDelegate`. If any guarded delegate actually lives in a sibling file, its comment should name that file instead. I should also search the project for any other remaining references to RasterImageListItemsComparerDelegates.cs.

Because this is comment-only, behaviour cannot change and there is nothing to run. The useful check is a build with `DELEGATE_REPEATS` undefined, which should behave as before. A grep should show no occurrences of the old file name left in these guards. If there is a consistency script or test that pairs guarded repeats with their built copies, it should confirm that each delegate named here has exactly one compiled declaration, in the file the comment names.